The bubble "breathing" ripple, where bubbles around a newly landed bubble pulse outward, only works on the classic game page today. The logic sits privately inside that page and depends on grid state that only the classic page owns, so any other game page built on the shared base page cannot trigger it without copying several hundred lines. The same ripple should be available to every game page through the shared base, with unchanged behaviour in classic mode and grid bounds a page can adjust. The file should also stop importing namespaces it does not use.

Right now BrethEffects is a private method of the ClassicGamePage partial class. It first returns early if PlayingData.Instance.gameState is GameOver. Otherwise it walks the neighbours of a grid cell in ExsitBubble, sets their BrethAngle, delayBreathTime and firstSpeed, and switches them to BubbleState.Breth. Even and odd rows take different neighbour offsets. Every bounds check reads static sizes off the base class, as in BaseGamePage.GRID_Y_SIZE and BaseGamePage.GRID_X_SIZE. The algorithm itself is generic. What ties it to classic mode is only where it lives, that it is private, and that the bubble grid and the current new bubble are declared on the classic page.

I see two ways to share it. I could copy the method into each other page, but that duplicates a large, index-heavy block that would soon drift. I could instead move it into the base. I will make the file a BaseGamePage partial and change BrethEffects to protected, so subclasses can call it. For it to compile there, the state it touches has to live on the base too: the ExsitBubble jagged array and the newBubble reference become protected fields of BaseGamePage. The grid dimensions become protected instance fields that default to ClassicGameConfig.GRID_X_SIZE and GRID_Y_SIZE. A page with a different layout can then override them, and classic mode keeps exactly the sizes it uses today.

Making the sizes instance members has a knock-on effect. BaseGamePage cannot also keep static members of the same names, so the existing static GRID_X_SIZE and GRID_Y_SIZE have to go. Every other reference of the form BaseGamePage.GRID_..., probably in the classic page's shooting and placement code and maybe in elements or popups, has to switch to the inherited field or to ClassicGameConfig. Code that reads them from a static context will need a look. The classic page's own declarations of ExsitBubble and newBubble also have to be removed, or they would hide the base fields. The long list of usings here (Manager, Animation, Avatar, Launcher, Panel, Tool, UI, Util and others) is not needed by this method, so I'll trim it to Element, Popup, Data, DOTween, System and UnityEngine.

I want to keep every comparison exactly as it is. The row index gridX is checked against GRID_Y_SIZE - 1 or GRID_Y_SIZE - 2, and the column index gridY against GRID_X_SIZE - 1, or GRID_X_SIZE - 2 in the odd-row branch. The axis naming looks swapped, but it is consistent with how the array is indexed, so only the qualifier changes. The gridX > 0 guard and the GameOver early return stay untouched.

There is one edge case. If a subclass changes the grid sizes, it has to do so before ExsitBubble is allocated, or the bounds checks will disagree with the array length and the ripple could index out of range near the last rows. Because the fields are mutable, I'll keep the allocation reading those same fields, not the config constants directly.

A test should confirm that classic play behaves as before. Triggering BrethEffects on a mid-grid cell should set the same neighbours to Breth with the same angles and delays, on both even and odd rows. Cells in the last one or two rows and at the column edges should be handled without index errors. In GameOver state the call should do nothing. A minimal page deriving from BaseGamePage should be able to fill ExsitBubble and call BrethEffects directly.